The test fixture can create a company, items and document lines, but it cannot set up movements and guarantees that are still waiting to be sent. Because of that, nothing covers the daily excise account for ALCOAV in test and live modes. It is also untested whether the IE815 run rewrites a document's earlier movement rows. I want any test to be able to seed one pending movement and one pending guarantee with realistic values, so the generated files and the rows' file names after each run can be checked.

The fixture already has helpers such as Articolo and a document-line helper built on Inserisci, but all of them write item and document data. None writes to MOVHHDAA or MOVHHACC. The daily account reads its records from those two tables, and the rows it treats as pending carry a placeholder file name, "XXXX". So I need a fixture method that inserts one row in each table with mm_nomefile and ma_nomefile set to "XXXX".

I'm making it a separate opt-in method rather than adding it to the constructor. The existing caution tests assert that no AB12 files appear, and extra pending rows could probably disturb them or other tests. Movement and guarantee go together in one call because the daily account always puts both in the same file. The movement uses the same document key as the EAD tests: type B, year 2024, empty series, number 15. It also uses the same product data: VINO, CPA W300, NC 22042138, 750 hydrated litres, 12 degrees, local DAA15. Its mm_progressivorecord is 7, which lets the IE815 test tell that the row was removed and rewritten, since the result should be one row with progressive 0. Both dates are DataDocumento, which the tests probably treat as 15 March 2024, so the rows fall on the day the command line asks for. The guarantee is type F, request I, co-guarantor G1, with 15 committed, 985.5 available and the note "Garanzia". Fields that the output writes as a single blank, such as mm_tiporegistro and mm_numeroprotocollo, get " " and not an empty string.

The tests should check that a PROVA run writes the header, the control record, and one C record and one F record, while the file names stay "XXXX". A REALE run should produce the next free name of the day (.C02) and write it back into both tables.